The injection container's registry type and its members are spelled "Registeries" and "Registery" throughout: the registry class, its inner registry interface and classes, and the fields that hold them in Injector and InstanceFactory. A private filter in InstanceFactory also says "AuthWired" where it means the AutoWired attribute. These misspellings make the code harder to search and read, and they spread every time someone copies them. Correct the spellings everywhere, with no change in how registration, resolution or constructor selection behave.

Injector holds a private Registeries field, builds it in its private constructor, and passes it to InstanceFactory. RegisterInstance and RegisterType write into its Instances and Types lookups. Resolve checks Types first and falls back to Instances. Clear empties both. InstanceFactory keeps the same object to validate constructor parameters and build them. The problem is only the names. "Registeries" and "Registery" are misspellings of Registries and Registry, and FilterHasOneAuthWiredAttribute means AutoWired, which is the name of the attribute it actually checks.

I am renaming in place rather than adding aliases or wrappers. Everything involved is internal or private: the Registries class, its IRegistry interface, the _TypeRegistry and _InstanceRegistry classes, and the fields. So a clean rename leaves no compatibility shims behind. In Injector that means the field and every use of it in the constructor, the register methods, Resolve and Clear. The class file itself gets renamed along with the type. InstanceFactory's field, constructor parameter and calls to ValidateParameters and GetParameterInstances change too, plus the private filter method and the call site that uses it. The method bodies and their order of lookups stay as they are, so behaviour does not move. Other code in the project that names these types, such as tests or other callers, probably needs the same rename, and I should search for the old spellings to confirm nothing still uses them.

No test should need new assertions. The existing injection tests should still build and pass. They cover resolving a registered type, resolving a registered instance, a type registration winning over an instance in Resolve, and failure for an unregistered type. A successful build after the search for the old spellings is the main check.